The lookup helpers in DataExtensions (chapter data by id, level gold, car gold, bullet damage and speed, reward, offline) can only be called as static functions with the number passed in. Gameplay code wants to ask a level or id number for its value directly, for example `lvl.GetBulletDamage()` or `id.GetCarGold()`, and code written that way does not compile today. Make these helpers callable on the int value itself. Calls that already use the static form must keep compiling and return the same results.

Each of these helpers is a public static method on the static class DataExtensions. It takes an int, reads the tables from Mgr.protoMgr.GetData() and scans m_ChapterData or m_LevelData for a match, or works out a car price from the unlocked count. When nothing matches it throws. The class name suggests extension methods, but the int parameters have no `this` modifier. So `lvl.GetLevelGold()` fails to compile, and call sites written in that style probably fail with it.

The smallest fix is to mark the int parameter with `this` on GetChapterDataById, GetLevelGold, GetCarGold, GetBulletDamage, GetBulletSpeed, GetReward and GetOffline. The other option is to rewrite every caller to `DataExtensions.GetX(n)`. That works, but it spreads noise across the project and does not fit the class name. C# only allows extension methods in a top-level, non-generic static class. DataExtensions is declared `public static class`, and I still need to confirm it is not nested. Adding `this` does not change the static-call form, so existing callers keep compiling and get the same values. The lookup bodies stay as they are.

There are a few things to check. Extensions on int show up on every integer in completion lists. Any other static class that defines an int extension with one of these names would make calls ambiguous, so I need to search for that. The helper that returns lWeapon.GetFirePreSec() takes a parameter I have not looked at, so I am not making it an extension until I know its type. Tests should check that the extension and static forms give the same result, that a missing id or level still throws, and that the car price still matches the documented example: 3 unlocked cars at Cost 100 gives 800.